The test helper `Scenes` keeps its own object-creation method, and it duplicates the one `RoomScene` already has privately. Tests should build scene objects through a single shared creation path, the same one the room scene uses, so that test setup and real scene construction cannot drift apart.

Right now the test-side `Scenes.Create(name, parent, position)` makes a new GameObject, parents it without keeping world position, and sets its local position. `RoomScene` has a private `Create(name, parent, localPosition)` that starts the same way, with a new GameObject and `SetParent(parent, false)`. The two probably behave the same, but keeping two copies invites divergence. I'll make the `RoomScene` method public and give it the same defaults the test helper had (a null parent, and a default position). Then I'll delete the copy in `Scenes`, which leaves that class with only its scene-start and input helpers.

Each caller has to move from `Scenes.Create` to `RoomScene.Create`. That covers the door, room manager, player and camera setup in the room tests, plus the player, startup, story and phone tests. Calls with one or two arguments still compile because of the defaults. Since the parameter is now called `localPosition`, I should check for any named-argument uses of `position`. The existing assertions on camera offsets, wall blocking and child lookup should pass unchanged and confirm the behaviour is the same.